OdRxPropertyVariant.setGeVector2d hands native code a bare pointer taken from the vector's handle instead of the handle reference itself. That means the OdGeVector2d argument can be collected while the native call is still running. It should be passed the same way the neighbouring setters pass theirs, so the argument stays alive for the whole call.

Right now setGeVector2d calls OdRxPropertyVariant_setGeVector2d with getCPtr(val).Handle, which is a plain IntPtr. The doc comment even calls this out as different from the neighbouring setters. An IntPtr does not root val, so the GC can finalize the managed wrapper and free the native vector before native code has finished reading it. I'll pass getCPtr(val) directly, as a HandleRef, and drop the comment that documents the odd behaviour. The alternative of having callers keep val alive, or adding GC.KeepAlive after the call, would push an invariant onto every call site that the wrapper should be enforcing.

The PINVOKE declaration for OdRxPropertyVariant_setGeVector2d has to accept a HandleRef. So do the declarations for the Assign, constructor, filer and array-setter paths that change alongside it. A test should check that setGeVector2d still round-trips the vector's value. Where possible, it should also force a GC during the call to confirm val stays valid.